In the address-list reports, a company's or person's function in a project always comes from the central record, even when the project defines its own functions for them. Mail addresses and telephones already prefer the project's own entries and fall back to the central ones. Functions should follow the same rule, for both companies and people. The default function printed in the project address list should then reflect the project's choice. Today a function changed only for one project never appears in that project's printouts, which makes project-specific function data useless there.

The project data classes already show the pattern I want. CompanyProjectData.CompanyMailAddresses and CompanyTelephones return the project's own collection when it has any entries, and otherwise the central company's. CompanyFunctions does not do this. It returns Company?.CompanyFunctions, or an empty HashSet<CompanyFunction> when there is no company, and never looks at CompanyProjectDataFunctions. EmployeeProjectData.EmployeeFunctions has the same gap with EmployeeProjectDataFunctions. So the project-level function rows exist in the model, but nothing that reads these properties ever sees them.

The obstacle is typing. The four function classes, CompanyFunction, EmployeeFunction, CompanyProjectDataFunction and EmployeeProjectDataFunction, are unrelated, and each declares its own FunctionID, IsDefault and Function. A property that returns either the project's set or the central set needs a common type. The helpers are also uneven: only CompanyFunction has FunctionShort and FunctionLong, and only EmployeeFunction has FunctionComplete. The report reads FunctionComplete for people and would need it regardless of which set it gets. I will add an abstract base class, FunctionAssignment, with FunctionID, IsDefault, Function and all three display helpers, and derive the four classes from it so that each keeps only its own keys. The two properties then return IEnumerable<FunctionAssignment> and use the same Any() == true fallback as the telephones. In the else branch, ?? binds tighter than ?:, so the empty-set default still applies only when there is no central record. I prefer this to adding interfaces or copying helpers into each class, because the base class removes the duplication in one place and matches the "common part" approach already used for telephones.

Changing the return type from ICollection<...> to IEnumerable<FunctionAssignment> breaks any caller that adds to these collections or casts them to the old concrete collection type. I need to search for uses of CompanyFunctions and EmployeeFunctions on the project data classes. The report's data-table code is one such caller. It checks the runtime type of the cell against HashSet<EmployeeFunction> or HashSet<CompanyFunction> and casts to ICollection of that type. It has to accept the project variants as well and cast to IEnumerable<FunctionAssignment>. While I am there, the person lookup in that code matches rows by EmployeeShort. That is ambiguous when two people share a short name, so it should match on EmployeeProjectDataID. I also need to check how the entity model is built. The new abstract base must not be treated as a mapped entity or an inheritance hierarchy, and the shared properties must still map to their existing columns on all four tables.

On edge cases: a project collection that is null or empty falls back to the central one. A non-empty project set replaces the central set completely and is not merged with it, just as for telephones. When neither exists, callers still get an empty set rather than null. The UseStandardEmployeeFunctions branch in the report still takes Employee.EmployeeDefaultFunction and ignores the project set, which I think is the intended meaning of that flag.

The default function is picked with FirstOrDefault on IsDefault. If a project's set has no default, the report prints an empty string rather than the central default. That is consistent with the replacement rule, but worth knowing.

Tests should cover both directions for companies and for people. With project functions present, the property returns them and the report prints the project's default. With none, it returns the central functions. With no central record, it returns an empty set. FunctionComplete should now also work for company function rows.